The chicken environment manager fields are misspelled ("ChickenEnvironmtnetMgr" on the canvas manager, "ChickenEnvirontmentMgr" in the game manager). They don't match the sibling fields, so they are hard to find and easy to mistype. I want them spelled consistently, with the chicken game still resetting, starting, readying and finishing as before.

In GameCanvasManager, the public field holding the ChickenEnvironmentManager is named ChickenEnvironmtnetMgr. Its reset and start switch cases call ResetChicken and StartGame through that name. GameScene assigns into it from its own ChickenEnvironmentMgr. GameManager has a private field with a different typo, ChickenEnvirontmentMgr, which it fills in Awake via GetComponent and uses for FinishGame and ReadyToGame. The clean name is ChickenEnvironmentMgr, which already matches the GameScene source variable and the other managers. I'll rename every declaration and use rather than add an alias property, since an alias would keep the bad name alive.

The risky part is that the canvas field is public on a MonoBehaviour, so Unity serializes it. If any scene or prefab wires it in the inspector, the rename drops that reference unless I add FormerlySerializedAs. GameScene sets it in code, so it's probably fine, but I still need to check the assets. Any other code that references either old name must change too. A test should confirm the project compiles and that the chicken mode resets, starts, readies and finishes without a null reference.